The store event class still imports the `menu` namespace, which is probably going away or no longer fits the build. The file should compile without that import, and it must still log an error when a store event names a store item id that doesn't exist.

At the top, the store event file imports I2.Loc, menu and AOT, with no UnityEngine import in the lines I can see. The only use that plainly depends on the surrounding imports is the Debug.LogError call. It fires when DB.StoreDB.GetStoreItem returns null for storeEvent.storeItemID, and the method then returns early. Once `using menu;` goes, the bare name Debug probably no longer resolves to Unity's logger, or it becomes ambiguous. That would break the build or send the message to the wrong place.

I'll write the call as UnityEngine.Debug.LogError, the same way LastGaspEffect and ChargeUpEffect do. That leaves the other imports and the message text untouched. Adding `using UnityEngine;` instead could bring in names that clash elsewhere in the file, so qualifying the one call is the narrower fix. I still need to check the rest of the file for other types that came from `menu`. A test should confirm that a store event with an unknown storeItemID logs this error and returns without opening anything.